In PrefabInfoButton's showText coroutine, the two fade-in tweens sit in locals called tweenAlpha and tweenAlpha2, which tell a reader nothing about which one fades what. Give them names that say they belong to the text background sprite and the label. This is part of a wider readability pass over the UI code, and behaviour must not change.

Right now showText starts two TweenAlpha.Begin calls, both over 0.5 seconds to an alpha of 1. One runs on mSpriteTextBg's GameObject and the other on mLabelText's. The coroutine sets each tween's from to 0, waits for the end of the frame, and then activates both objects. The only flaw is the names. With tweenAlpha and tweenAlpha2, the reader has to look back at the Begin arguments to see which object each one drives. The sibling prefab scripts are being cleaned up the same way, replacing names like text, num and num2 with ones that say what the value is.

I'm renaming the two locals to bgTween and labelTween. They are only used inside this method, so nothing else is touched. I'm keeping the call order, durations, from values and the WaitForEndOfFrame exactly as they are. There's no behaviour to test beyond confirming the file still compiles and the info text still fades in the same way.